When several assets share one file name, AssetReferencer.GenerateMap can write an AssetLibrary.cs that has two members with the same name inside one class. The generated file then fails to compile. Repeats are supposed to get a random numeric suffix, but a single suffix is not enough: it can land on a name that is already taken, and with enough repeats a collision is certain. The generator should give every asset key in a class its own member name, however many keys share a file name, so the generated library always builds.

Today, when the generator builds a member name that is already in nameCheck, it appends one value from UnityEngine.Random.Range(0, 37) and moves on. That means 0 to 36 as the possible suffixes. It never checks whether the suffixed name is also taken. Two repeats can draw the same number, and a suffixed name can match one that was added earlier. With many repeats a clash is certain by pigeonhole: 39 keys with the same file name leave 38 repeats to fill from 37 suffix values. Any clash becomes a duplicate member in the output class, so the generated code does not compile.

The smallest fix is to turn that single check into a loop. While nameCheck still contains the candidate, append another random suffix. Each pass makes the name longer, and a long enough name will not be in the set, so the loop ends. This also covers the case where an appended suffix happens to match some other asset's plain name.

I could swap the random suffix for a per-name counter, which would be deterministic. I'm leaving it alone for now. The existing comment and format describe random suffixes, and anything that reads the generated names probably expects that shape. The loop keeps the current output for names that never collide. It only changes what a repeated name becomes.

For the tests, the existing GenerateCatalogue both loads its fixed asset set and does the write-read-delete of AssetLibrary.cs next to the plug-in assembly. I'll move the file handling into a private Generate helper. GenerateCatalogue then becomes "load these assets, return Generate()", and its expected text stays the same. A new GenerateSharedNames loads 39 GameObject keys of the form RoR2/Base/SkinN/matShared.mat, so all of them reduce to the same file name.

The test runs GenerateSharedNames through Isolated.Run, as the catalogue test does, so the loaded assets don't leak between tests. It keeps the lines that contain "public static string " and takes the fourth whitespace-separated token as the member name. It then asserts there are 39 names and that all 39 are distinct. The count check guards against the filter dropping entries, such as the paths being skipped. The distinct check catches the collision itself. Because the suffixes are random, the test can't fix exact names, only uniqueness. With this input the old single-suffix code always produces a duplicate, so the test fails before the fix and passes after it, not just by chance. I still need to check that the test file imports System.Linq for Enumerable, Where and Distinct.